Several small helpers in the ELD service store a computed value in a throwaway local such as result, value or utctime and then return it on the next line. This adds noise to otherwise trivial methods. They should return the expression directly, with behaviour left exactly as it is.

getDurationInMinutes subtracts startTime from endTime and returns TotalMinutes by way of a local named result. cycleRestartWindow_A_Enabled and cycleRestartWindow_B_Enabled compare the first and second rest-window start and end times the same way, through a local named value. A window whose start equals its end counts as disabled. A helper in another file holds the result of GetUtcTime in utctime before returning it. None of these locals is reused or given a meaningful name, so they only lengthen the methods.

I will return each expression directly. I am keeping the explanatory comments, the one on window A and the one on the local-midnight-to-UTC conversion, because they still explain the logic. I am not turning these into expression-bodied members: that would change the methods' shape more than this small cleanup needs. The semantics are unchanged, including the start-equals-end disabled case and the sign of negative durations. Existing tests of restart windows and durations should keep passing with no new assertions.